The UI test helpers for the Advanced tab stop working once the suite grows. The status log box keeps only its last 100 lines, so waiting for a new line by character position can miss it or fail outright. Counts of "Stop communication first" prompts and checks for earlier log text also break when other fixtures ran first. Scanning a new bus while measuring gets in the way. The serial number dialog can only be answered with OK. The helpers should hold up across fixtures and in long runs, and tests need a way to cancel the serial number prompt.

Press and Ui.Scan both remember TxtBoxStatusLog.TextLength before pressing a button. Then they wait until Text.Substring(before) contains the expected line. That works only while the log box only grows. The box keeps just its last 100 lines, so once it trims itself the text can get shorter than before. Substring then throws, or it starts partway into unrelated text and misses the new line. The upcoming write cal-file and validation fixtures scan and press many times, so they will hit this.

The fix I want is a record of every status line that never gets trimmed. Ui gets a StatusLines list, fed by a TextChanged handler set up on TxtBoxStatusLog before Main is shown. Press then takes StatusLines.Count as its mark and waits until any later line contains the expected text, and Ui.Scan does the same. I could instead keep reading the box and try to find the last line seen in it, but lines repeat, so that is fragile. A count into a list that only grows is simple and exact. The handler has to cope with the trim raising TextChanged twice for one line. Comparing against the last text it saw and skipping when nothing changed handles that. Each call adds the last non-blank line of the box.

ScanBus swaps the gateway's device list and scans. If communication is still running from an earlier test, the bus can't be rescanned cleanly. So ScanBus calls StopCommunication first, which presses BtnStop only when it is enabled. That makes it harmless when nothing is running, and every caller gets a clean start.

The Typist timer answers Cal_number with SerialNumber and always presses OK. The write cal-file tests need to see what happens when the user cancels the serial number change: the file's own serial number should then stay. I'll make an empty string mean Cancel, while Nothing still means leave the dialog alone. I copy the value to a local and clear SerialNumber before pressing anything, so the same dialog can't be answered twice. The summary comment on the fields should say that "" cancels.

Two existing tests assume they are the first to touch the log. EnableAsksToStopCommunicationFirst expects exactly 2 "Stop communication first" messages in Ui.Shown. Any earlier fixture that hit the same prompt breaks that count, so I'll count before and expect two more. The wrong-password test checks that the whole log text does not contain "Write cal-file mode is enabled". Another fixture may already have enabled that mode and logged the line, and the trimmed box may or may not still hold it. The real claim is that this press did not enable the mode, so checking that the newest status line does not contain it says what is meant.

Tests should pin down a few things. A press or scan still finds its line after the log has trimmed past 100 lines. The prompt count goes up by exactly two whatever ran before. An empty SerialNumber cancels the dialog, and the device then keeps the file's serial number. The new fixtures probably need all of these, and they can use StatusLines directly for their own waits.